The arena selection scroll view misbehaves after the view is set up more than once. Item-selection handling fires multiple times, because the handler subscription keeps piling up. Separately, the upper scroll bound in the non-repeating list is taken from all of the player's opened level ids, including ones that aren't arenas in this list. That lets the list scroll past the last opened arena. Selection should fire once per change, and scrolling should stop at the last opened arena shown.

Each time the setup runs, `OnItemSelected += ItemSelected` adds another copy of the handler. A second initialization therefore makes `ItemSelected` run twice for one change. The fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on first setup and idempotent after that. `CarScrollView` has the same pattern and gets the same guard. In `ItemCountChanged`, `_fullScrollingLength` is currently `openLevelIds.Count * distanceBetweenItems`. The top bound only lands on the last opened arena when every opened id appears in `_arenas`, as the old comment admits. Any opened id without a matching listed arena stretches `_scrollMaxPosition` beyond the real items.

I'll count only the `_arenas` entries whose `ID` is in `openLevelIds`. This relies on opened arenas sorting right after the random entry, which the comment asserts. I'll update the comment to match. I also declare a `name` local in the sprite-building method, which I'll probably use for the label there. A test should check that re-initializing triggers one selection callback, and that with extra non-arena opened ids `_scrollMaxPosition` equals the listed opened arena count × spacing plus the 60-unit spring.